Importing a MIDI file gives a song whose parts carry the replayed notes, but nothing is written into the parts' staves and measures. An imported song therefore shows no notation, unlike a song captured through composition. Each imported part should come out with its notes written into staves and measures at the right times, using the file's own opening tempo and time signature, or MIDI's defaults of 120 bpm in 4/4 when the file gives none. If the notes cannot be written out, the import should fail with an error rather than produce a silently empty part.

Right now the MIDI recording stream replays each track's events against the file's tempo map and collects Notes with start and end times in seconds. When replay finishes it calls StopRecording and returns ScorePart. Nothing in that path fills the part's Staves, Changes or Spans, so the part has timed notes and no notation. The composition flow already turns a take into staves and measures through CompositionScoreBuilder. The simplest consistent approach is to feed the replayed notes to that same builder, so imported and composed songs are written the same way.

I'll override StopRecording. After calling the base, I turn each Note into a NoteOn and a NoteOff CompositionEvent, using its semitone, velocity and TimeStart/TimeEnd as seconds, and pass them to Build with a CompositionSettings. Then I copy the first built part's Staves, Changes and Spans onto ScorePart, replace its Segments with a single ScoreSegment.ForScorePart, and call FinalizeCreation. If the builder returns a Refused reason, I throw a ParameterZException with it, so a file the builder can't write fails the whole import. Quietly keeping a part with no staves is the alternative I'm avoiding. Going through the composition builder also means I don't need a second quantiser that could drift from the first. TimeEnd is dereferenced with .Value. By the time recording stops every note should be closed, but that is probably worth checking for a track that ends with a note still sounding.

The settings need tempo and meter. I read them in the constructor from events at time 0 across every track chunk, not just this stream's own chunks, because in type-1 files the tempo and meter usually sit in the first track. Bpm comes from 60,000,000 divided by microseconds per quarter note, and the numerator and denominator come from the time signature. When neither event is present, the settings' defaults already match MIDI's 120 bpm in 4/4. Later tempo or meter changes are ignored. The staves are written on the opening values only, which I'll note in a comment.

Tests should build small files by hand. A C-major scale in quarter notes at 480 ticks per quarter, 120 bpm and 4/4 should write each pitch at i × 0.5 seconds into two measures. Two tracks should give two parts, each holding only its own notes. A helper that reads non-rest notes back out of the staves and maps each beat to seconds through GetTimeOfBeatNumber pins down both pitch and timing.